The out-of-moves, out-of-time and too-much-fire panel shows a hard-coded cost of 10 coins for every paid option. That number is typed separately from the real purchase prices, so the label can drift from what the player is actually charged. The displayed cost for each limit type should come from the game's actual price for that purchase.

Right now PreResultsPanel sets buyCostLabel.text to the literal 10 in all three branches: LimitType.Moves, LimitType.Time and LimitType.Fire. Each of those purchases is its own transaction, extra moves, extra time and clearing all fire. Showing one literal for all three only happens to match if every price is 10. If the real price for any of them lives somewhere else, changing it leaves this label wrong without any warning. The fix is to read each label from the price that the matching purchase uses. I'm putting one cost per purchase type on CurrencyManager, EXTRA_MOVES_COST, EXTRA_TIME_COST and CLEAR_FIRE_COST. I keep them separate because the three options can reasonably end up priced differently.

The same cleanup runs across other screens. The backpack upgrade cost, the extra-lives cost in GetMoreLives, the life maximum and the map width all replace literals there. So CurrencyManager and the other owners need those constants defined. The purchase code that actually deducts coins should probably read the same constants, and I still need to check that it does. The literal quantities in the other labels (3, 10, 15, 45, the fire percentage) are left as they are. A test should check that each limit type shows its own matching cost constant.